When the system proxy setting holds more than one entry, such as several proxies separated by semicolons or scheme-specific "http=host:port" entries, the proxy lookup fails or yields a bogus address. It should pick the entry matching the destination's scheme, else the first plain entry.

Right now, once proxyList is non-null, the code treats the whole string as a single proxy. If there is no "://" it prefixes an http scheme and parses it as a Uri. That works for a bare "host:port". But Windows-style proxy settings often contain a list like "http=proxy1:80;https=proxy2:443", or several hosts separated by semicolons or whitespace. Those end up as one garbled Uri, so the proxy is probably lost or wrong.

I want to split proxyList on ';' and on whitespace, dropping empty pieces. An entry with '=' counts only when its prefix equals destination.Scheme, compared ignoring case. That entry wins and ends the loop. Otherwise the first unprefixed entry is the fallback. If nothing usable remains, such as only entries for other schemes, I return null, the same as the existing null-list path. I then feed the chosen value into the existing "://" handling, so the later parsing stays the same.

Tests should pin down:
- a single "host:port";
- a mixed list where the scheme entry beats an earlier plain entry;
- case-insensitive scheme matching;
- a list with only non-matching prefixed entries returning null.